The host-settings helper exposes only a few host values, such as the payment user auth id. The identity and payroll integration code also needs the company's EIN, the payroll-grant switch, the payroll subscription number and the bare company file name. Today it has no typed way to read these host values.

The class already wraps GetHostValue with small named accessors, for example the one returning "PaymentUserAuthId". The new integration code for company realms and payroll grants will need four more host values. Calling GetHostValue with raw key strings at each call site would spread those keys across the codebase. So I'll follow the existing pattern and add one accessor per key: EIN, PayrollSubscriptionNum and CompanyFileNameOnly return the raw string, and EnableDRATETIAGrantForPayroll becomes a bool.

For the flag, I'll treat only the exact string "1" as true. A missing value, empty, "0" or anything else reads as false, so payroll grants stay off unless they are explicitly enabled. The string accessors pass through whatever GetHostValue returns for an unset key, and callers will probably need to handle that. Tests should pin the flag's "1" versus other-values behaviour and check that each string accessor returns the value set for its key.